The rule classes' cloning code, and the list code that pastes and copies items, still cast every cloned or pasted object back to the type it already has (NCriterion, ActionBase, CommOp.Data.BaseData). The casts clutter the code and would only fail at runtime instead of at compile time. I want these call sites tidied so they read naturally, with cloning, pasting and copying behaving exactly as they do today.

The Clone methods of HttpRequestRule and XKeysRule build a new rule and copy the criterion and actions only when they are non-null. Each copy goes through an explicit cast: (NCriterion) on Criterion.Clone() and (ActionBase) on the HttpAction, CloseAction, OpenAction, CloseToOpenAction and OpenToCloseAction clones. The list code does the same with (CommOp.Data.BaseData) around GetItem, Paste and Copy. Those casts only make sense if Clone, Paste and GetItem return something looser than what is assigned. Probably they now return the concrete or base data types, so the casts are redundant. I still need to check each signature, because if any of them still returns object, dropping the cast will not compile.

Keeping the casts costs nothing at runtime, but they hide a type mismatch until execution, whereas a plain assignment lets the compiler catch it. The null checks and the copying of Name and Comment stay as they are, so behaviour should not change. A test should clone each rule and check that the criterion and every action are separate instances of the same types, that null members stay null, and that Name and Comment carry over. Pasting and copying a list should give items of the original types.